In HayWagonController, the wagon's movement step uses variables named raycastOrigin and centerRaycastOrigin. No raycast is ever cast from them. They are only the wagon's next position and the halfway point, which get sampled against the terrain and then passed to MovePosition. The misleading names make the height-following logic harder to read and maintain. Please rename them so they describe what they hold, without changing how the wagon moves.

In the fixed-step movement, the code builds rb.position + movement and calls it raycastOrigin. It builds rb.position + movement * 0.5f and calls it centerRaycastOrigin. Both are then used as points for terrain.SampleHeight. raycastOrigin is also the base for predictedPos. Its y gets overwritten with a lerp toward maxHeight at Time.fixedDeltaTime * 5f, and it is finally handed to rb.MovePosition. None of this casts a ray. The names probably date from an earlier raycast-based approach, and anyone reading this now will look for a Physics.Raycast that isn't there.

I'll rename raycastOrigin to nextPos, since it is the position the wagon moves to this step. centerRaycastOrigin becomes halfwayPos, which matches the existing comment about sampling "current, halfway, next step, one step beyond." I considered renaming the height variables too, but centerHeight, frontHeight and predictedHeight already read fine, so I'll leave them. Both variables are locals in this method, so every use sits right here: the predictedPos calculation, the two SampleHeight calls, the y assignment, and MovePosition. Nothing outside the method depends on these names.

This is purely a rename, so behaviour must not change. The same four samples feed maxHeight, and the same lerp and MovePosition run. A regression check would drive the wagon over a slope and compare the per-step positions and heights before and after. They should be identical, and the wagon should still rise ahead of slopes.